The older tile-set editor should not let the user acquire while the layer is locked, even when the microscope is connected. At present the lock is ignored once the connection is up. Acquire should be disabled whenever the system is disconnected or the layer is locked.

The existing test for `TileSetEditViewModel` checks the connection side. It creates the editor for a layer set to use the "Ceta" camera and ends by asserting that `AcquireEnabled` is true once things are ready. It never takes a lock on the layer and then checks acquire again, so the lock condition has no test. I want the enabling logic to treat a disconnected microscope and a locked layer as equal, independent blockers. So the editor's acquire check probably needs to consult the layer lock service for `layer.Guid` and re-evaluate when the lock changes, not only when the connection changes.

In the test I lock the layer through `layerLocks.SetLocked(layer.Guid, true)` and then set `host.Microscope.IsConnected` to true. That order matters: a re-check triggered only by the connection must still see the lock. I then assert that `AcquireCommand.CanExecute(null)` is false, which covers the command path and not just the property. The test name becomes "DisconnectedOrLocked", because either condition alone is enough to block acquire.